Several GUI tests fill in text by setting a text box's contents directly. That skips the path a player actually uses, so they can pass even when keyboard input is going to the wrong place. One example is movement keys reaching the character while a chat or inventory screen holds focus. Text should be entered the way a player types it wherever the test can do so. Where it can't yet, the gap should be marked.

Right now the waypoint test in this file calls SetText on the context menu's single MyGuiControlTextbox and then presses the "Set" button. Elsewhere the tests are switching to typing through tapped keys with a shared typing helper. That works for the chat, the console and the Save As dialog, because their text box already has focus when the screen opens. I'm not sure the context menu opened with E focuses its text box. Typing into an unfocused box would probably put nothing in it, or send the keys to the game. A real player would click the box first, and the tests can't do that yet.

So I keep SetText for now and tag the line with "TODO click to focus". That matches the marks I'm putting on the handbook search, inventory search and spawn amount fields, so all the remaining direct assignments are easy to find once clicking to focus exists. Nothing else in this test changes. The new test that matters is the one showing that a focused screen keeps the W key away from the character.